The troop type helpers in the Troops namespace mix pure type-id logic with lookups into static game data. Because of that single lookup, the whole helper file depends on the static data and scene-object-type modules. The pure conversions should stand alone without that coupling, and callers should still be able to ask for a troop type's group.

Right now the extension class for TroopsTypeId holds simple conversions such as ToGold and the gold check, plus one method, GetGroupId. GetGroupId calls StaticData.GetObjectType with the type id cast to int and reads TroopsInfo.GroupId. That one method is the only reason the file imports Assets.Core.Model.Gameplay.Static and the SceneObjectTypes.Info namespace. So anything that wants the pure id helpers also pulls in static data, which probably makes them harder to use or test in isolation.

I'll move GetGroupId unchanged into its own static class in the same Troops namespace and drop the two usings from this file. It stays an extension method with the same name and namespace, so call sites like typeId.GetGroupId() should compile as before. I still need to check the rest of the file for any other use of StaticData or the Info types before removing those imports. A test should confirm that GetGroupId still returns the group from the static troops info.